When I add a new colegio and the server confirms it, the edit dialog closes but the list isn't refreshed, so the new entry doesn't appear until I search again by hand. Please refresh the list after a successful insert. Web requests should also be released once the response has been read.

When an insert succeeds, the server reply parses as an integer. In that case the handler only hides CanvasEdit and returns. Nothing reruns the search, so the list still shows the old results. The fix is to call PulsarBotonBuscar right before the canvas is hidden. That reuses the normal search path and the current filters, and it probably matches what update and delete already do, so I don't need to insert a row into the list by hand. Error replies should keep their current behaviour and should not trigger a refresh.

Separately, AccesoDB_Post creates the UnityWebRequest and never disposes it. Declaring it with a using declaration releases it when the coroutine scope ends. The response text is read before that point, so nothing changes there. Other screens share this request pattern and the same missing refresh, so they need the same treatment. A test should add a colegio and check that it shows in the list immediately.